The Thrift account client keeps each service response in a local called `temp` before checking it for key 1. This happens in SubmitSignin, in both GetUserHeadImageUrl paths and in GetUserCenterPageUrl. The name says nothing about what the value is. Related code in the SSO layer has names that are plainly misleading, such as `avatar` for a password and `author` for an account. The locals should say what they hold so the sign-in and URL lookup code reads clearly. Behaviour must not change.

In this client, each query lambda calls a Thrift method that returns a Dictionary keyed by int. Those methods are SubmitSignin, GetUserHeadImageUrl and GetUserCenterPageUrl. The lambda checks ContainsKey(1) and then passes the value under key 1 to the callback. In the head-image download path, that value is first wrapped in a Uri and passed to DownloadAsync. Every one of these results goes into a local called `temp`. The name hides that the dictionary is the server's answer. A reader has to work out from context that key 1 marks the value on success.

I'm renaming `temp` to `reply` in all four lambdas. The same pattern appears four times, and the name fits every case whatever type the values hold. I considered adding a shared helper that pulls key 1 out of the dictionary. That would change structure and control flow, though, and the fall-through after the ContainsKey check differs between the methods. So I'm keeping this to a name change only. The ContainsKey(1) checks, the early returns, the callback.Call versus plain callback invocation, and the Uri/DownloadAsync step all stay exactly as they are.

The same cleanup covers the SSO layer. There, `avatar`, which holds account.Password and is then passed to SubmitSigninAsync, becomes `password`. `author` in the activity-change handler becomes `account`. The history loader returns Decode(data) directly instead of going through a local. The only risk is missing one occurrence and breaking the build, so compiling is the real check. Existing sign-in and URL-lookup behaviour should pass unchanged. A test that the callback receives the key-1 value would pin that down.